The test host scene builds a hero with a HeroController, but the hero has no nail slashes and no config group. The Hunter crest points at a HeroControllerConfig of its own that nothing else shares. Combat tests for the Weaver crest need to press Attack, get a real slash, hit an enemy placed in front of the hero and see damage land. With the current scene there is nothing to swing. The host hero should carry normal, alternate and down slashes that deal nail damage, inside a config group whose config is the same object the Hunter crest uses.

Right now HostScene adds the animator, animation controller and HeroController to the hero object and goes straight on to the ToolItemManager. The Hunter crest gets a fresh HeroControllerConfig through its private heroConfig field. HeroController's configs and currentConfigGroup are never set, so any attack path that reads the current group's slashes probably finds nothing. The combo tests read `_slashComponent` and check its collider points, its damager's DamageMultiplier and a skin child on it, so the slash objects have to exist with a PolygonCollider2D, a DamageEnemies and a NailSlash.

I'll add a small helper that makes a child GameObject under the hero. It gets a trigger PolygonCollider2D that starts disabled, since the slash should only be live while it is struck, and a rectangle from -0.2 to -2.5 on x and ±0.8 on y. The hero art faces -x, so that box sits in front of the hero. It also gets a DamageEnemies with attackType Nail and useNailDamage, then the NailSlash. I'll use it for NormalSlash, AlternateSlash and DownSlash on one ConfigGroup and write that group into both configs and currentConfigGroup through AccessTools, because those fields are private. I'll reuse group.Config as the Hunter crest's heroConfig so that crest and hero point at the same config. The crest test expects the Weaver crest to clone it (NotSame) and name its clone separately, which probably only works if the Hunter config is the one the hero really runs on.

I can't tell whether NailSlash's Awake or Start needs more sibling components such as an animator or a renderer. That still needs a look if it throws in the headless host. The tests to lean on are the combo test, where the first slash must drop an enemy placed at x 1.5 from 100 hp to 96, and the check that after CancelAttack the collider points differ again from the Weaver hitbox. That second check depends on the native points set here being distinct.